Enemies award the overkill bonus on almost every kill, because any life below 100 at death qualifies. The bonus should only come when the final hits drive life more than 100 below zero. Separately, one movement branch should not undo its own 3-step flip move.

On the first frame of deadtimer, the enemy adds soten to the score and adds 500 when life is below 100. A dead enemy's life is almost always under 100, so the bonus is effectively automatic and the rule means nothing. The intended meaning is overkill, so the comparison needs to be life < -100. That keeps the strictness: exactly -100 earns no bonus, and -101 does. I also need to update the comment so it states the real rule. A test should kill an enemy with soten 100 and check the score: it should gain 100 when life ends at -50 or at -100, and 600 when life ends at -101.

In the movement block, when grd is from 40 up to but not including 45, MoveXtoFlip(3) runs and then MoveXtoFlip(0) runs right after it without any condition. The second call probably overrides the first. Turning the second call into the else branch makes the 3 step take effect for that range and leaves the rest of the block as it was, including the movesct(pNormal, 90) call that follows.